The admin listing pages each decide who gets the row-checkbox column by comparing the page's permissions against a different "view" level. Some use ItemPermission.View, some PagePermissions.View, and some GeneralPermissions.Viewing. The rule is meant to be the same everywhere: only users with more than read-only access get checkboxes, since the selection feeds editing actions. It should be expressed one consistent way on every page.

Right now the currency listing's OnLoad sets Listing.ShowCheckBoxColumn to PagePermissions > ItemPermission.View, taking that enum from norteNia.BLL.Security.DTO.Menu. Other listing pages do the same check against PagePermissions.View or norteNia.Security.GeneralPermissions.Viewing. The intent is identical in each case, but the pages rely on different enums, so the threshold is spread across three vocabularies. Those vocabularies probably do not line up value for value. I am moving every page to one shared PermissionTypes enum in norteNia.Core.Security and comparing against PermissionTypes.Read. The greater-than comparison stays, so read-only users still get no checkboxes. I am not making each page pick its own enum, because that is the inconsistency I am removing.

In this file that means adding the norteNia.Core.Security using and changing the comparison. I still need to check that PagePermissions is typed as PermissionTypes. I also need to confirm that Read sits below the edit-level values, so that > still means "more than view". On the other pages I will drop imports that are now unused and align the module IDs with the renamed Modules members. A test should show that a Read-only user gets no checkbox column and that any higher permission gets one.